The browser automation code is cluttered with explicit casts that add nothing. The driver options are cast to DriverOptions before logging preferences are set, and the driver is cast to IJavaScriptExecutor every time a script runs, even though the objects probably already expose those members directly. The casts make the code harder to read and hide what the real types are. I want these call sites written plainly, with no change in behaviour: performance logging stays on for Chrome and Firefox, and script execution returns the same results.

Right now the Chrome and Firefox setup branches each create an options object and then call SetLoggingPreference("performance", LogLevel.All) through a cast to DriverOptions. In the Chrome branch the object also takes PerformanceLoggingPreferences, so it is probably ChromeOptions. The Firefox branch builds a FirefoxOptions. The three script helpers, the one that runs a script, the one that returns an object, and the generic one that takes args and returns default(T) on null, all cast pdriver to IJavaScriptExecutor before calling ExecuteScript. If both options types inherit from DriverOptions and pdriver's declared type already has ExecuteScript, every one of these casts is redundant.

I will drop the casts and call the members directly, rather than add a typed local or a helper. The casts are just noise, and a wrapper would only move it somewhere else. Before I do this I need to check two things. First, how pdriver is declared: if it is typed as IWebDriver, or if ExecuteScript is an explicit interface implementation, the direct call will not compile and the cast has to stay. Second, whether ChromeOptions or FirefoxOptions hides SetLoggingPreference with a `new` member. If one does, calling it through the concrete type would run different code than calling it through DriverOptions, which would quietly change behaviour rather than just tidy the code. The reflection workaround for LoggingPreferences after the Chrome call stays as it is.

No other files need changes. To check it, the project has to build cleanly. A Chrome run should still collect performance log entries, and a Firefox session should still start with the same logging preference. The script helpers should return the same values as before, including default(T) when the script returns null.